The pre-download manager creates UnityWebRequest objects in its retry loops, both for the HEAD size check and for the ranged file download, and never disposes them. Failed attempts and retries leak native request and handler resources. Every request should be released once its iteration finishes.

Both retry loops run up to retryCount, which is set to 5. Each attempt builds a fresh UnityWebRequest: UnityWebRequest.Head(remotePath) for the size probe, and UnityWebRequest.Get(remotePath) with a DownloadHandlerFile and a Range header for the resumable download. Nothing disposes these objects. When an attempt hits isNetworkError or isHttpError and the loop retries, the old request and its file handler probably stay alive until the garbage collector finalizes them. The DownloadHandlerFile may also hold the target file open longer than it should.

I'll make each local a C# 8 using declaration, so disposal happens when the loop body's scope ends, on retry, on break, and on early exit from the coroutine. Wrapping each body in an explicit using block would do the same but adds nesting for no gain. The declaration form depends on the project's C# language version, so I should confirm Unity compiles it. One thing to check is that nothing reads uwr or huwr after its iteration ends, for example to get a content-length header outside the loop, since the object is disposed by then. A test should run repeated failed downloads and confirm there are no leaked-request warnings and that the file can be reopened afterwards.